When the warehouse list is rebuilt with fewer boxes than before, such as after items are sold or the box count shrinks, the extra weapon boxes from the earlier, longer list stay on screen. The warehouse should show exactly the current number of boxes, with no leftovers.

In WarehouseScene the box loop reuses entries from _boxList when enough exist and creates new ones otherwise. It then calls SetInfo with EXIST or NONE depending on whether i is below itemCount. It never touches boxes at index boxCount or higher. The comment says outright that surplus boxes are not hidden. So when boxCount drops, the stale boxes keep showing old content below the real list.

I'll keep the pooling and not destroy or rebuild boxes. When a box is reused I activate it, because an earlier pass may have hidden it. After the loop I deactivate every box from boxCount up to _boxList.Count. Deactivating beats destroying because growing the list again then costs nothing. Other components like PatrolBox and HeroRostrum probably need the same explicit show/hide treatment on reuse. A test should shrink the list, check that only boxCount boxes stay active, then grow it again and check that the reused boxes reappear.